When the clock-out call fails with an error whose body is not a ClockingData JSON, such as an empty body from an unauthorized response, the app throws. The "Please Wait" dialog then stays on screen and the user gets no message. The user should instead see a toast that shows the HTTP status, and the dialog should close.

Right now the error branch deserializes response.Content as ClockingData and shows temp.Message in a toast. It only dismisses the progress dialog after that. If the body is empty, or is not JSON, the line throws before the dismiss runs, so the dialog stays up. The activity that checks the ops number has the same weakness: it deserializes before it looks at response.isOK.

I'll wrap both deserializations so that a JsonException is caught. In the error path I'll show error?.Message and fall back to response.StatusCode. I'm using a separate local there rather than assigning to temp, because temp holds the record and a retry must post it again. Note that an empty string probably deserializes to null rather than throwing, so the null-conditional covers that case too. In the test, setting a revoked token and tapping Clockout should keep the ClockOutActivity screen, show no dialog, and show "toast: Unauthorized".